The Initialize-* model cmdlets, including Initialize-VcenterAuthorizationPermissionsUpdateSpec, declare their verb through a class that has no Initialize member, so the module fails to build. They need to build again under their existing Initialize-* names and aliases, so scripts that call them keep working.

The Cmdlet attribute on InitializeVcenterAuthorizationPermissionsUpdateSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. The same mistake appears in every Initialize-* model cmdlet I am touching, for example InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec. I could write the plain string "Initialize", but the VerbsData constant keeps the verb tied to PowerShell's approved-verb list and matches how the attribute is written everywhere else.

VerbsData.Initialize resolves to "Initialize", so the cmdlet names stay the same. The nouns, ConfirmImpact.None, the OutputType attributes and the existing Alias attributes, such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, are not changed. Other cmdlets in the project probably have the same problem and still need a search. A test should import the module and check that Get-Command finds each Initialize-* cmdlet with the verb Initialize. It should also check that the aliases still resolve and that the import raises no warning about unapproved verbs.